In the MIDI services, the two methods that save a MIDI map (the bank's program-to-preset map and the preset's note-to-sample-button map) each build a 128-slot buffer that is just called "array". That name says nothing about what the slots hold, so it is harder to read and review the save logic. Each buffer should be named for its contents, with behaviour left exactly as it is.

Both save methods allocate a long[128] named array. The first fills slot i with midiMap[i].ID_BankPreset and passes the buffer to SaveMIDIPresetMaps along with bankID. SaveMIDIMap fills slot i with SampleButton.ID only when a button is present and leaves the rest at 0. It then hands the buffer to SaveMIDISampleButtonMaps with presetID. The existing comments already explain what the slots mean: program number to preset, and 0 read back as unmapped. The variable name doesn't carry any of that, so I'm renaming the buffers to presetIDs and sampleButtonIDs.

This is a purely local rename. Both variables are method-scoped, so nothing outside these two methods refers to them. I'm not changing the comments, the 128 size, the loop bounds, the null check, or the repository calls. A map with more than 128 entries still throws IndexOutOfRangeException, as the comment says. I'm not adding a shared helper, because the two loops differ: one has a null check and they read different fields. No test needs to change. The existing behaviour of what gets written per slot, including 0 for unmapped notes, should stay exactly as it is.